The score display briefly shows one padding zero too many each time it gains a digit, so its width flickers. Also, after the ball dies the timer does not restart from zero. The score should always show a fixed width and restart cleanly after a death.

In Update, Counter writes CountText.text from Zero + n before the if-chain shrinks Zero for the current n. So on the frame n first passes 9, 99, 999 and so on, the text still uses the previous, longer padding. The fix is to set the text after the padding is adjusted, so the same frame uses the right value. I prefer that to shifting the thresholds, which would only hide the lag. There is a second bug in OnDeath: it sets Counter.bTime to Counter.second. That is an elapsed duration, but bTime is subtracted from Time.realtimeSinceStartup. It has to be a timestamp, so I set it to Time.realtimeSinceStartup and the score starts again at zero.

A test should check the frame where n goes from 9 to 10. With the text set last, it should read "00000" followed by 10, not the old six-zero padding. Another test should check that right after the death branch runs, n reads 0. I still need to see whether Zero is reset anywhere after a death, because the if-chain leaves it unchanged while n is 9 or less.